Several Android activities in ALNERA use local names that describe what the code does badly. One is `outlookMenu`, which actually holds the chosen launch language. Another is a bare `a` used for the version comparison in the force-update check. This makes the language-selection and update logic hard to follow and easy to misread. The code should read clearly, with names that say what each value is. Behaviour should stay exactly as it is.

In this activity, two places pick the session language the same way. Each looks up the entry in `AppSession.LaunchLanguageDetail.Languages` whose `LanguageID` matches `langID`, which falls back to `App.LastLoggedInLanguage`. Each then writes its ID into `AppSession.SelectedLanguageID`. In both spots the result is called `outlookMenu`, which has nothing to do with languages. It probably came from copying code elsewhere. In `ForceToUpdate`, the flag comparing `appInfo.versionNo` with `existingAppVersion` is called `a`, so the `isForceUpdate` branch is opaque. I'll rename these to `language` and `isOtherVersion`. The other activity that does the same lookup already uses `firstOrDefault`, so I'll rename that to `language` too for consistency. The same cleanup covers `multilinguaButton`, `BackButtonHandler`, `allStoreModels` and `storeItems` in related files.

This is a rename plus dropping one redundant `Convert.ToInt32` on an int, with no logic change. I'm deliberately not pulling the duplicated language lookup into a shared helper, even though the repetition invites it. That would widen the change beyond naming. I'm also leaving `FirstOrDefault` followed by dereferencing `LanguageID` untouched. A null guard there would change behaviour and belongs in a separate decision. Renames must cover every use in the same scope, and the build is the real check. Tests needn't change. At most, an existing run through launch language selection and the force-update dialog should behave identically before and after.